Text-defined vessel shapes are drawn with the bow at the left, so they appear mirrored against the rest of the display, where vessel X grows forward and the bow sits at the right. Outlines read from the text file should show the bow at the right, and the format's documentation should say which way is forward.

Right now the text-based shape maps each outline point to the screen as bounds.Left plus X scaled by bounds.Width over worldWidth. Since x in the file is measured aft from the bow, point zero lands at the left edge, which puts the bow on the left. The basic shape implementation has the same bow-left layout and is getting the same flip, so the two need to agree. The simplest fix is to map from the right edge instead, bounds.Right minus the scaled X. This keeps the file format as it is. Reversing the point order or negating coordinates in the parser would break existing files and would not match what the format says.

The Y mapping from the top stays as it is. Mirroring reverses the winding direction, but that should not matter when the polygon is filled or stroked. I also need to update the summary comment so it says x runs aft from the bow and the bow is drawn at the right. A test should pin that x = 0 maps to bounds.Right and x = worldWidth maps to bounds.Left, for both the top and side views.